Every place in the code analyzer that checks a parse-tree node's grammar symbol has to write `(int)VB_SymbolID.X` or `(int)CSharp_SymbolID.X`. That applies both to comparisons with `Grammar.GetNodeSymbolID` and to arguments to lookups such as `GetDirectParent` and `IsChildOf`. The casts are noisy, and they are applied unevenly: sometimes `(int)`, sometimes `(int) `. They make the nesting-parent, initializer-expression and usage checks harder to read. Symbol IDs should be usable directly as the integers the grammar API works with, with no cast at the call site, and analysis behaviour should stay exactly the same.

Today the analyzer walks up the tree in the nesting-parent search. At each step it reads `Grammar.GetNodeSymbolID(iParent)` and compares the result against a run of VB symbols: `IfThenStatement`, `ElseIfStatement`, `ElseStatement`, the three Do-loop forms, `ForStatement`/`ForEachStatement`, the Case, Try/Catch/Finally, With, SyncLock, While and Using statements. Each of those comparisons is written `iSymbolID == (int)VB_SymbolID.Something`. The C# and VB initializer helpers work the same way. `GetDirectParent` gets `(int)CSharp_SymbolID.LocalVariableDeclaration` or `LocalConstantDeclaration`, chosen by `m_kind`, and then `VariableDeclarator`. The initializer check is `GetNodeSymbolID(...) != (int)..._SymbolID.VariableInitializer`. The usage-collection code elsewhere follows the same pattern for `QualRefFirstTerm`, `QualRefTerm`, `VariableName`, `VariableDeclarator` and `QualRefExpression`.

The need comes from how the symbol IDs are declared. The grammar API deals purely in `int`, so enum members have to be converted at every call site. The real fix is to make `VB_SymbolID` and `CSharp_SymbolID` expose their members as plain integer constants, so that `VB_SymbolID.IfThenStatement` already is an `int`. The type names and member names stay the same. Once that is done, the casts in this file and in the usage code become redundant and should go. I also want to rule out one leftover risk: if one of these types stayed an enum, a comparison without a cast would stop compiling. That is useful, because it forces every site to be dealt with.

I could add `Grammar` overloads that take each enum type instead. I'm not doing that. It doubles the API surface for every method that takes a symbol ID (`GetDirectParent`, `IsChildOf`, and probably others), and it still leaves `GetNodeSymbolID` returning `int`. The `==` and `!=` comparisons would then still need a cast or a new enum-returning variant. Integer constants fix the comparisons and the arguments in one place.

The main edge case is value preservation. Each constant has to carry exactly the numeric value the enum member had. That matters most for any member that took an implicit value from its position, and probably most of them did. If anything shifts by one, the nesting search would quietly stop matching, say, a `CatchStatement`, or the initializer helpers would return null for real initializers. Nothing would fail to compile. I also need to check for any code that relied on enum-only behaviour, such as `ToString()` on a symbol for diagnostics, `Enum.GetValues`, or switch statements over the enum type. Those will probably need a look after the conversion.

Beyond this file and the usage collector, every other `(int)VB_SymbolID` or `(int)CSharp_SymbolID` site in the project should be cleaned up the same way. A cast of an `int` to `int` would still compile, so leaving them in would just keep the inconsistency. A search across the project is the way to find them. Any method signature that currently takes one of the enum types as a parameter would have to change to `int`, so I'll search for those as well.

Tests should pin down behaviour, not syntax. For VB, I want a few statements nested inside each block kind the nesting search recognises, checking that the expected parent node is found. For both languages, I want declarations with and without initializers, checking that the init-expression helpers return the initializer text or null as before, including the C# local-constant path. For usage, a VB variable-name node whose grandparent is a `VariableDeclarator` must still not count as a use, and a C# identifier outside a qualified-reference expression must still add no usage. A direct check that a sample of constants equal their former enum values would catch any renumbering cheaply.